In the database migration code, the local variable that holds the latest row read from the DBVersionDefBO table is called versionNumber. That name is misleading, because the variable holds a whole version record, not a number. The record has its own VersionNumber field, which is copied into curVerNo, so lines like "curVerNo = versionNumber.VersionNumber" read confusingly. The same variable is later reused to build and insert the new version row. The variable should be named for what it holds, in both migration blocks. Behaviour must stay exactly the same.

Both migration blocks follow the same pattern. The main database block and the queue database block each read DBVersionDefBO ordered by VersionNumber descending and take the first row. That gives the newest version record, or null when none exists. The record goes into a local called versionNumber. A long curVerNo defaults to 0 and is set from versionNumber.VersionNumber when the row exists. After the steps run, if curVerNo is below CurrentDBVersion, the same local is reassigned. It gets a fresh DBVersionDefBO with the note "Database created." when no row was found, and the accumulated versions string otherwise. ID and GlobalID are set to new Guids, and the record is inserted.

The problem is only readability. The object is typed DBVersionDefBO but named like a scalar. Right beside it sits a real scalar, curVerNo, and a property that really is called VersionNumber. Someone reading "versionNumber.VersionNumber" or "versionNumber == null" has to stop and work out that this is a row. The name is also wrong for the second use, where the local holds a newly built record rather than a number. Related cleanups elsewhere rename similar row-holding locals, such as min_id and minimumId_def to firstentry and Qres1 to item_def. This one belongs with them.

I'll rename the local to versionrow in both blocks, at every use. That covers the declaration, the null check that sets curVerNo, the null check when building the new record, both reassignments, the ID and GlobalID assignments, and the db.Insert call. I considered splitting it into two variables, one for the row read and one for the row written, since the reuse is part of what makes the code confusing. But splitting changes the structure, not just a name. The null check that picks the note depends on the read value at the moment of reassignment. Keeping a single variable keeps the change purely mechanical, which is easy to verify by reading.

There are edge cases to watch in the rename. The property DBVersionDefBO.VersionNumber must stay exactly as it is, including in the OrderByDescending lambda and the object initialisers. Only the local changes. The two blocks each declare their own local inside separate scopes, so both need renaming and neither collides with the other. I'll also check that no other local or field named versionrow is in scope in either block. The comments around the code describe behaviour rather than the variable name, so they can stay.

Nothing outside this method refers to the local, so nothing else has to change for it. The companion renames in other backend files are independent and need no coordination with this one.

For testing, a test should pin down that migration behaviour is identical. On an empty database, the run should end with one DBVersionDefBO row at CurrentDBVersion with the note "Database created.". On a database holding an older version row, a new row should be appended with the versions note and CurrentDBVersion, and the old row should remain. On a database already at CurrentDBVersion, no row should be inserted. The same three cases should hold for the queue database block. A build that compiles cleanly is the main evidence that no reference was missed.